The report list control does not compile against the current Teltera.AdHoc library. Its browser checks compare against Utility.Browser.InternetExplorer, a nested enum that is no longer how the library exposes browser kinds. The control should build again, while keeping the same behavior: IE-specific mouse events and the IE HTML-report icon for Internet Explorer, and the Firefox-style alternatives for every other browser.

This file decides how to render in two places by comparing Teltera.AdHoc.Utility.BrowserType to Utility.Browser.InternetExplorer. When building the table rows, IE gets onmouseenter/onmouseleave and other browsers get onmouseover/onmouseout. In OnPreRender, _webReportButton gets html.gif on IE and html-firefox.gif elsewhere. The library now exposes browser kinds through a namespace-level Teltera.AdHoc.BrowserType enum whose IE member is IE, so the old nested-enum comparisons fail to compile. I'll point all three comparisons at Teltera.AdHoc.BrowserType.IE. The ternaries stay unchanged, so the output for each browser kind is the same as before.

One trap is the name BrowserType, which is both the property on Utility and the enum type. Inside OnPreRender the bare Utility is used, so I'll fully qualify the enum to avoid resolving it as the property. Other code in the project is being adjusted in the same pass: a Table alias, a ReportListSettings value from None to HideAll, and a formatter's interfaces. Any other remaining references to Utility.Browser probably need the same update. A test should check both event-name pairs and both icon file names for IE and for a non-IE browser.